The test classes that run a local python3 server (the FTP tests, the update tests and the help-phrase tests) each carry their own copy of the same start-up code. Each one picks a free port, launches python3, captures its standard error and waits until the port accepts a connection. The checkout-root lookup and the "wait for a form to open, then answer it" timer are duplicated in the same way. I want these tests to share one way of starting and stopping such a server and of answering dialogs. Their behaviour should stay as it is, so the copies can no longer drift apart.

In the help-phrase tests, the donation-notice test builds its server by hand. It opens a TcpListener on port 0 of the loopback address, reads the port and stops the listener. It then starts /usr/bin/python3 on updateserver.py with --port and redirects standard error into a handler that adds each line to 기록 under a SyncLock. After that it tries a TcpClient connection up to 100 times, sleeping 100 ms between tries, and finally points WebRequest.DefaultWebProxy at the port. Dispose kills the process and waits for it to exit. A private shared 최상위 walks up from the base directory until it finds build-and-test.sh, and the xdg-open test also uses it to set the current directory.

The FTP tests and the update tests contain the same listener, process and polling sequence almost line for line. The update tests also have their own upward search for stubs/updateserver. So the problem is duplication: three copies of the server start-up and two ways of finding the checkout root.

I'll move this into one small disposable class. Its constructor picks the port, starts python3 and waits for the port. It exposes the port, and its Dispose does the kill and wait. Only the caller knows how to build the command line, and the port is chosen inside the class, so the arguments come in as a function of the port rather than a string. Logging is an optional callback of type Action(Of String), because the FTP tests do not keep the server's output. 최상위 becomes a public shared function on the same class, since its main use is locating the stubs. In this file both the xdg-open test and the server arguments then call it through the class.

There are a few edge cases. ErrorDataReceived delivers Nothing when the stream ends. The inline handler here added that straight to 기록, so the callback should pass every line through unfiltered and keep this file's behaviour as it is. The update tests do their own Nothing check in their callback. The port is still released before python3 binds it, and the wait still gives up silently after the last try; neither changes. Dispose here must keep its IsNot Nothing check, because m_server is only set by the donation test. System.Net.Sockets is no longer needed in this file, but System.Net stays for WebProxy and IWebProxy.

The frmAbout timer is the other repeated pattern. It polls Application.OpenForms every 200 ms, stops itself on finding the form, reads Text and txt안내 and clicks btn확인. A generic helper that takes the form type and an action on it, and returns the Timer, keeps the test's own t.Stop() after PerformClick meaningful. The helper should stop itself when it fires, as the inline tick did, so the OK click cannot happen twice. The FTP and timer-alarm tests need a "when shown, act" variant and a message-box answerer, and those belong on the same helper. I still need to check that those callers get the same 200 ms cadence they had before.

No new assertions are needed. The existing tests already pin the behaviour: the donation dialog must open with the server's text and its title, which a 404 would prevent. The update tests must still run AutoUpdate through the proxy on the server's port. The FTP transfers must still reach the pyftpdlib root. If each still passes after switching to the shared helpers, the refactor has kept port selection, readiness waiting, log capture and shutdown intact.